frmSendTop no longer compiles against the current LorroRix library. The associate-selection routine still expects the chosen case associates as a DataTable, and the recipient-link warning is created through a type that has since been renamed. Bring the send form back into line so the add-in builds and behaves as before.

In DoSelectAssociates, myAssociateList is declared as a DataTable. LorroRix now gives case associates back as typed objects, a List(Of LorroRix.CaseAssociate), so the declaration has to match. Any code that reads the list probably walks rows and columns, and it needs a look so that it reads CaseAssociate properties instead. One edge case is an empty list, which should leave moCurrentRecList alone. Another is Nothing coming back when the user cancels SelectCaseAssociates, and the existing checks should be reviewed against a List instead of a table.

Further down, when bDoWarning is set and moLinksAdded reports LinksAdded, the form creates LorroRix.RecipientLinkWarning. That type is now RecipientLinkWarningDialog. I am keeping the usage as it is: the DoNotShowAgain check, and owning the dialog with the inspector hwnd through OLEWindow.GetHwnd. I am not adding a wrapper. A test should confirm that the warning is skipped when DoNotShowAgain is true and that chosen associates still end up as recipients.